The bordered code/name input control uses an unclear, non-ASCII name for its local Padding variable everywhere it adjusts the two text boxes' margins: in the constructor and in the bottom, left, right and top border setters. The name says nothing about what it holds, and it is hard to type and search for. Anyone reading how the 2-pixel border is built has to work that out from context. This should be a readability-only cleanup with a plain, descriptive English name, and the control must behave exactly as before. Similar obscure local names in other controls get the same treatment.

The constructor copies tTextBox1.Margin into a local Padding. It sets Top, Left and Bottom to 2 and Right to 0, then assigns the copy back. It does the same for tTextBox2 with Left 0 and Right 2. The 2-pixel outer margins let Panel1's BackColor show through as a border, and the sides where the two fields meet stay at 0. The border setters follow the same copy, edit and assign-back pattern. The bottom and top setters touch both text boxes and the left setter touches only tTextBox1. The right setter picks tTextBox1 when Panel1.ColumnStyles[2].Width is 0 and tTextBox2 otherwise. Padding is a struct, so this round trip is required, as the existing comment explains.

The only problem is the local's name, Życz. It is not English and it is not ASCII, and it gives no hint that the variable holds a text box's margin. Non-ASCII identifiers are legal C#, but they are awkward to type and search for. The source file's encoding could also damage them. Other controls in the project have the same issue with names like pic_width, pFont, Ultura, Inferiore and aPincello, so I am cleaning those up in the same pass.

I'll rename the local to margin in every place it is declared: the constructor and the four setters. Lowercase margin does not clash with the inherited Margin property, because C# is case-sensitive. Each declaration is scoped to its own method or accessor, so there is no shadowing between them. I'll still check that nothing else in the class already uses margin as a field name.

The repeated blocks suggest extracting a helper that sets one side of one text box's margin. I'm deliberately not doing that here. It would change the structure of four setters plus the constructor, and it would make a pure rename much harder to review. For the same reason I'm leaving the redundant assignment of new Padding() that is immediately overwritten, and the value == true comparisons, exactly as they are. Any text-diff tool may pair lines oddly in the bottom and top setters, but the statements and their order stay identical.

Edge cases are about what must not change. The right-border setter still depends on ColumnStyles[2].Width at the moment it runs. The comment about setting ValueName_Visuble before BorderRight still holds and stays in place. The constructor still sets BackColor from tTextBox1.BorderBackColor first. No new public name appears, so designer files and callers need no updates.

A test should pin down that behaviour is unchanged. After construction, tTextBox1.Margin should be (Left 2, Top 2, Right 0, Bottom 2) and tTextBox2.Margin should be (Left 0, Top 2, Right 2, Bottom 2). Toggling the bottom and top border properties should set that side to 2 or 0 on both boxes, and the left border property only on tTextBox1. For the right border, the test should check both branches: with column 2 at width 0 the change lands on tTextBox1, otherwise on tTextBox2. A clean build with no new warnings confirms the rename is complete.